The UI test that launches sAA63 under mono sometimes never gets going. On a slow start, the click on the Start button is lost, and the run then waits for a log or a browser driver that never appears. Startup should recover on its own so the test is reliable.

Today the setup starts the program with setsid and mono, then waits up to 60 seconds for any window named sAA63. It sleeps one second and clicks once at offset 40,22. If that window exists but is not yet drawn or ready, the single click does nothing, and nothing follows up on it. I want to target the Start button itself, using a visible window whose name is exactly Start, and click at 40,12 inside it. Then I check whether the click took effect.

A click counts as taken when the day's log is no longer empty or a process whose name starts with "chrom" appears. I put that test in a Started helper that reuses Log and Processes, and I wait up to 15 seconds with WaitFor. If the program has not started, I click again, up to three attempts in all, and stop as soon as it has. I still need to check that WaitFor takes a predicate and a number of seconds, and that Any is available through a LINQ import. I retry the click instead of using a longer sleep, because a fixed delay only guesses how slow the machine is. A good test is a delayed start: the first click is lost and a later one starts the run.